The magnifier window only repaints when something outside it triggers a refresh. While the lens is active it should keep following the pointer and the screen content on its own, and stop doing so when it is turned off. Separately, when pointer movement is restricted, the cursor clip is released at the wrong moment. It is freed only if Shift still reads as pressed on key up, when it should be freed once Shift is let go.

Today nothing drives the refresh on a schedule. Controlador_RefreshMagnifier runs only when some other event calls it, so the lens can fall behind the cursor and the screen. I'll add a WinForms Timer field set to a 40 ms interval. In the constructor, where the keyboard hook events are already wired, I'll attach a Tick handler that calls Controlador_RefreshMagnifier with the result of UpdatePosition(). ShowMagnifier already sets sydalix.Activo. It will also set temporizador.Enabled to the same value, so ticks happen only while the lens is visible. A Forms timer ticks on the UI thread, which avoids marshalling back for the window updates. I should still check that UpdatePosition copes with being called repeatedly when the mouse has not moved.

In MyKeyUp the condition is inverted. The clip goes back to Screen.PrimaryScreen.Bounds only when IsShiftPressed() is true. The intent is to release the restriction once Shift is no longer held, so I'll negate the check and drop the comment that described the old behaviour. A test should confirm three things: the timer starts and stops with ShowMagnifier, refreshes happen while the lens is active, and with RestringirMovimiento on, the clip is reset after Shift is released but not while it is still held.